Several source files have very long single lines: object initializers, method signatures, SQL strings and chained expressions that run far past a readable width. This makes them hard to read, review and diff. The goal is to wrap these lines to a sensible length across the codebase, including the editor-definition factory for JSON, LINQ and SQL editors, without changing any behavior.

In this file the switch on EditorType returns a SqlEditorComponentDefinition for JSON, LinqtoEF and the default SQL case. Each one is built with an object initializer crammed onto one line that sets Name, Title, FileFilter and ControlType. Those are the longest lines in the method. They also make it hard to compare the three definitions side by side, for example to check that each FileFilter matches its ControlType. I will put each initializer on multiple lines with one property per line. That lines up the three cases, and the values stay exactly as they are. I am not moving the definitions into a table or dictionary. Nothing in the code calls for that option, and it would change structure, and the goal here is formatting only.

The same treatment applies elsewhere: long initializers get one property per line. Long parameter lists and SQL string concatenations break at natural boundaries. When I split SQL literals, I have to keep the spaces at the joins so the text sent to the database stays identical. Since behavior should not change, no new tests are needed beyond confirming that the build and existing tests still pass.